In the withdrawal window's correction list, when I tick rows from several orders, including a completed one and a released one, and press Korrigieren, the progress window offers Abbrechen. Today, cancelling only stops the group being booked at that moment. The correction then goes on to the next group and books it anyway, so material is taken from stock that I meant to leave alone. Abbrechen should end the whole correction run. Whatever is already booked stays booked, but nothing in the groups still to come is touched.

The booking loop in the withdrawal code increments the progress dialog after each item. It then checks progressDlg.IsAborting and, if it is set, returns the error strings collected so far. The comment beside it promises only that cancelling stops after the current item and that items already booked stay booked. That holds within one list. The correction run, though, works through more than one list: here the screws of a completed order come first and the screws of a released order come later. The early return only leaves the list being processed. Nothing tells the caller that the user cancelled, so it probably starts the next list and books it as if nothing had happened.

The cause, then, is that the cancel is local to one pass of the loop and is lost when the method returns. Returning the error strings gives no sign that the run was cut short, so the caller cannot tell a finished list from an abandoned one.

I could read the dialog's IsAborting again in the caller before each list. That depends on the dialog object still being alive and still reporting its state at that point, which I don't want to rely on. Changing the return value to carry the cancel would touch every caller of the method. So I'll set a member flag, KorrekturAbgebrochen, right before the early return, and have the code that moves on to the next list check it and stop. The comment should then say that cancelling also skips the lists still to come.

Some things around this still need a look. The flag has to be cleared at the start of each Korrigieren run. Otherwise one cancel would silently block every later correction in the same window. I also need to find every place a further list is started and make sure each one checks the flag. Items booked before the cancel must stay booked, since there is no rollback and none is wanted. Cancelling during the last list changes nothing in practice, because no further list would run anyway.

The test should reproduce the mixed case through the window itself. I'll set up a completed order 9871 with its screws, with the material position linked and the status set to Abgeschlossen. Then I'll open a released order 9872's withdrawal slip with EntnahmescheinImFenster and mark that order as eingesteuert. In the search panel I switch to the correction list, tick cbEingesteuert, choose rbPlanung, search "987*" and check every row. I'll do this partly through the panel's private fields, because those controls are not public.

Korrigieren is clicked under MitAntwort. That answers every MessageBoxForm with Yes, and when the TimeProgress window appears it clicks its first button, which is Abbrechen. The completed order's screws are booked first, so the cancel lands while that list is running. The assertion is that the standard store place still holds 25,0000, which shows the released order's screws were never taken. Finally, both orders and their technologies T-9871 and T-9872 are removed so the test leaves no data behind.